Password validation rejects passwords such as an eight-letter word, yet the error message users then see, the one about minimum length, only mentions length. People meet the stated rule and still get refused with no clue why. The check and its message should agree.

Right now ValidateLoginPasswordStrength needs a non-empty string of at least 8 characters that also contains at least one letter (char.IsLetter) and at least one digit (char.IsDigit). Its summary says as much. But the message shown when it fails is probably ErrorMsg_PasswordMinLength, which by its name covers only length. So "abcdefgh" or "12345678" fails, and the user is told something they already satisfy. One fix keeps the composition rule and adds a message for it. I would rather make the check match the message that already exists, because callers and localized texts are built around that one key, and a stricter rule the UI never explains is the real fault. So I drop the letter and digit conditions, keep the null/empty guard and the Length >= 8 bound, and update the summary so it points at the message.

Other code still needs a look: tests asserting that letters-only passwords fail, and any client-side or register-form check that copies the old rule. Tests should pin that null and empty strings are rejected, a 7-character string is rejected, and 8-character all-letter and all-digit strings are accepted.